Our simulator core can't easily be hosted outside the desktop app. A plain command-line host, such as a Linux SIP console, has to supply its own voice-media and fax-bridge factories just to build the call simulator, even though the core already knows how to create both. Two enum names are also misleading. The "Default" caller-ID presentation really means the number is sent, and the "None" fault scenario really means a normal call. Please let callers build the simulator with only its configuration and registrar. Please also rename those values to Notify and Normal, because operators type the presentation name.

Right now the SipCallSimulator constructor requires two factories: createVoiceMedia, which returns a VoIPMediaSession paired with a HoldableAudioEndPoint, and createFaxBridge, which returns a T30AudioBridge from a path and an ident. Only createFaxReceiver is optional. Its default is already a T30AudioBridge built with true as the third argument. So every host must wire up media creation itself, even though this class already has CreateVoiceMediaSession and RtpBindAddress(config) to do exactly that. A new console entry point that only wants to run the SIP side should not have to copy that wiring.

I will make both factories nullable with a default of null and fill them in with the same ?? pattern the receiver factory uses. The fax bridge default is simply a two-argument T30AudioBridge. The voice default calls CreateVoiceMediaSession with the disableSource flag, the bind address taken from config, port 0, and a log callback. I route logging through a lambda that invokes OnLog when a message arrives, rather than capturing the delegate's value at construction. A host usually subscribes to OnLog after constructing the simulator, and a captured null would silently drop every media log line. I considered keeping the parameters required and adding a second constructor overload. But optional parameters follow the existing receiver precedent and leave the current desktop call sites compiling unchanged.

The enum work is a rename, not a change in behaviour. CallerIdPresentation.Default is the presentation that sends the caller number, so Notify says what it does. FaultScenario.None is the ordinary, no-fault path, and Normal reads better next to the real fault scenarios. In this class the old names appear in the string-caller overloads of PlaceTestCallToPbxAsync, PlaceTestFaxCallToPbxAsync, RunConcurrentCallCapacityTestAsync and MeasureCapacityAsync. They also appear in the inbound fax InboundCall construction and in InboundCall.CreateOutbound. Each of these switches to the new member. The enum declarations themselves live elsewhere and have to be renamed alongside.

DesktopSession has to follow. Its Presentation helper returns the notify presentation when no name is given. Its Call method demands a caller number only when the resolved presentation is that notify value, so its comparison must name Notify. One edge case matters here. The presentation name is parsed with Enum.TryParse and then checked with Enum.IsDefined, so a user or script that still passes "Default" will now get the 番号通知の指定が不正です error instead of the old behaviour. That is acceptable, but anything that stores or documents the old string probably needs updating, and I still need to look for it.

The file that drops its using of HikariDenwaSimulator.Core probably no longer references anything from that namespace once the console host stops building its own media, so I can remove the import. The new Program dispatches "sip <config>" to SipConsole.RunAsync and "interfaces" to a NIC listing. That is the consumer that benefits from the slimmer constructor.

Tests should pin down several points. A SipCallSimulator constructed with only scenario state, config and registrar must produce working voice and fax objects through the default factories, and log output raised after construction must reach an OnLog handler attached later. The string-caller convenience overloads must pass CallerIdPresentation.Notify. Presentation(null) must resolve to Notify, "Notify" must parse, and "Default" and numeric strings such as "99" must be rejected. Outbound and inbound fax InboundCall instances must carry FaultScenario.Normal.